The Android follower app has a broadcast receiver and GCM sender IDs set up for push registration, but no service to handle registration and message callbacks. Push registration needs that service to succeed. The follower should register for pushes without showing any notifications to the user.

The file already holds MyBroadcastReceiver with a SENDER_IDS array. It still holds the placeholder "YOUR_GCM_SENDER_ID", and the comment there says a real sender id is needed for registration to succeed. The GCM receiver works together with a service derived from PushHandlerServiceBase, and none exists yet. I will add a PushHandlerService marked with [Service]. It passes MyBroadcastReceiver.SENDER_IDS to the base constructor so the IDs stay defined in one place and are not copied. The follower is meant to register but not display pushes, so OnRegistered, OnUnRegistered, OnMessage and OnError are left empty on purpose. A doc comment on the class will say so.

Whether the registration ID has to reach a backend still needs a look elsewhere; for now it is dropped. The placeholder sender ID also has to be replaced before registration can succeed. A test should check that the service builds with the receiver's sender IDs and that an incoming message causes no crash and produces no notification.